In the routine that loads the 2D opening-area family into a host family and places it, some names are misleading. The opening-type argument, on both the public placement method and the private helper that builds the opening parameters, carries an `m_` prefix as if it were a member field, though it is a plain parameter. The local variable that holds the placed FamilyInstance is named like a family symbol. Please rename these so they say what they hold, with no change in behaviour. The public method's signature and argument order must stay compatible for callers.

`placeOprTo3DRFA` takes a `short m_oprType` argument and passes it straight to `addOPRParams`, which takes a parameter of the same name. Both places treat it as an ordinary value. In `addOPRParams` it is assigned to `valueInt` on the type parameter "1Circ_2Sect_3Diam_Tp" and on the instance parameter "1Circ_2Sect_3Diam". The `m_` prefix is the usual member-field convention, so anyone reading either method may look for a class field that does not exist. Separately, the local `FamilyInstance fsmbol` receives the result of `NewFamilyInstance` in both branches of the host-type check. In the face-based branch its `Id` is also passed to `ElementTransformUtils.RotateElement`. The name reads like "family symbol", and there is already a real `FamilySymbol familySymbol` declared beside it. That makes the two easy to confuse.

The need is purely about readability; the code is not misbehaving. I want names that match what each thing is. The opening type becomes `oprType`. The placed instance becomes `oprInstance`, which follows the "opr" vocabulary the method already uses and states that it is an instance.

I could also rename `oprRadius_mm` and `oprAngle_deg`, or normalise other locals such as `fpOpType1_`. I'll leave those alone. The radius and angle names already carry their units and read correctly. `fpOpType1_` mirrors the trailing underscore of the Revit parameter name "1Circ_2Sect_3Diam_" it represents. Widening the rename would make the change harder to review for what should be a behaviour-neutral edit.

A parameter name is not part of a C# method's binary signature, so positional callers of the public `placeOprTo3DRFA` keep working. The one exception is a caller that uses a named argument such as `m_oprType:`. Such a call would stop compiling after the rename, so I still need to search the solution for that spelling before I finish. `addOPRParams` is private, which keeps its rename inside this class. The XML doc comment above `placeOprTo3DRFA` is worth a look too. If it has a `<param>` entry for `m_oprType`, it should be renamed so the documentation stays in sync and does not trigger a mismatch warning. The inline comment about `oprRadius_mm` needing at least three values and `oprAngle_deg` at least two still holds and needs no edit.

Inside the methods every use must be updated together. That means the call to `addOPRParams`, both `valueInt` assignments, both `NewFamilyInstance` assignments, and the `RotateElement` call. A missed reference to `fsmbol` or `m_oprType` would simply fail to compile, so the compiler catches any leftovers. I'll also confirm that no other local in these methods is already called `oprInstance` or `oprType`.

Testing is limited, since nothing observable changes. A build with no errors is the main check. If there is an existing test or a manual Revit check that loads a 2D opening family and places it, one non-face-based and one face-based host type would confirm the placement and the 90-degree rotation still happen. It would also show that the type and instance opening-type parameters still receive the value passed in.